The sync procedures that write user stamp set positions look up existing rows without saying whether soft-deleted rows count. The repository lookups should state this at every call site, so readers can see how a sync response is matched to stored data.

Today this procedure calls GetUserStampSetPositionDataByStampSetIdOrNull with only the stamp set id, and GetOriginalDataOrNull calls GetUserStampSetPositionDataOrNull with only the position id. Both rely on whatever the repository does by default about soft-deleted rows. Other sync procedures already pass a named flag, nullIfDeleted: true, and that name is being replaced with ignoreDeleted, a clearer one. I want every lookup to say its intent explicitly instead of leaning on a default.

Here I pass false, so deleted rows are still found. The uniqueness cleanup must also see a soft-deleted row that holds the same StampSetId under another UserStampSetPositionId. Otherwise that row survives PhysicalDeleteUserStampSetPosition and one set could end up with two order entries. The original-data lookup probably needs the same, so a row that is only soft-deleted is matched and not treated as new. I think the default already behaved this way, but that is worth a check. The sibling procedures for stamp history, special object references, task preferences and task family positions need the same treatment. So do the OutboundIdResolver calls. A test should cover a soft-deleted row with a matching stamp set id and a different id, and expect it to be physically deleted.